The loop that builds the draggable point markers for a spline is hard to read and maintain. Each marker is held in a variable typed as a generic input element and cast back to an ellipse on every line. The marker variable is called "index" and the landmark lookup result is called "wo", so neither name says what it holds. I'd like this block cleaned up so the marker and its landmark are clearly named and used directly, with no repeated casts. Behaviour must stay exactly the same: same appearance, tooltips, event handlers, tags and dictionary entries.

Right now the loop over spline points does this for each point that isn't a duplicate of the first. It creates a new Ellipse and stores it in a variable declared as IInputElement named index. It looks up a Landmark through IsPointLandmark(tmpCount) into a variable named wo. Then it sets fill, stroke, tooltip, size, stroke thickness, alignment, visibility and three mouse handlers, casting with ((Ellipse)index) for every assignment. Finally it adds the ellipse to this.markers under tmpCount. The casts can never fail, because the object is always an Ellipse. They only add noise, and the interface type gives nothing here because every member used belongs to Ellipse.

I'll declare the local as Ellipse and name it marker, and rename wo to landmark. I'm not pulling the marker construction out into a helper method. That would be a bigger structural change than a readability cleanup needs, and the block already reads fine once the casts are gone. I'm also leaving the duplicated Fill assignment in both branches and the Tag being set twice (once at creation, once before adding) as they are, so the change stays purely mechanical and the result is easy to verify.

Edge cases are minimal. The skip condition for the closing point of a closed spline doesn't change. The null check on the landmark now uses the new name but keeps the same logic. Both locals are scoped inside the loop body, so renaming them can only clash with a local of the same name in the enclosing method. I should still make sure that no other local named marker or landmark exists in the enclosing method, because C# rejects that kind of shadowing. Nothing outside this loop refers to these locals, so no other code needs to change.

Since behaviour is meant to be identical, a test should pin down the observable result. After markers are built for a spline, this.markers should have one entry per point except those that duplicate the first point, keyed by point number. Each entry should be an Ellipse whose Tag equals its key. Landmark points should get MarkerStrokeLandmark and the landmark's name as tooltip, and other points should get MarkerStroke with no tooltip.